The timer display counts time wrongly around stops. When it is stopped and started again, the time spent stopped is added to the running total. Frozen time left over from before a reset also carries into the next interval. The timer should measure only time that actually ran.

Right now the update subtracts `durationFrozen` from the interval since `lastTimeDisplayRepaintTimestamp`, but only when that timestamp is non-negative. A reset sets it to -1, so the first update skips the subtraction and also never clears `durationFrozen`. Any pause that builds up before that first update then gets subtracted later, from an interval it never belonged to. Separately, `StartTimerIfNotRunning` just sets `isRunning` and `isTemporarilyPaused` and leaves the old timestamp alone. The next update therefore counts the whole stopped span as running time.

The fix reuses the existing reset convention. When starting from a stopped state, I set the timestamp to -1 so the first update only records the time. I also move the clearing of `durationFrozen` outside the condition so it always happens. I only reset the timestamp when `isRunning` is false. Calling start while already running, or while only temporarily paused, must not drop time. A test should stop, wait, start again and check that the stopped span is excluded. A second test should pause right after a reset and check that the next interval is not reduced.